Importing a delimited file fails when a line has fewer than five fields but not exactly three or four, such as one, two or zero fields. It also fails when the table lacks a "4" or "5" column. Such lines should load whatever fields they have into the columns that exist, and the extra fields should be dropped, instead of the import throwing.

Rows are filled by switching on the number of split values. The branch ending at the visible break assigns columns "1" to "4" directly. The default branch assigns all five of "1" to "5" without any checks. For a line with one or two fields, the default branch reads past the end of splitValues and throws an index error. For any line, writing to dr["4"] or dr["5"] throws if dtFile was built without those columns, which probably happens when the header or first line is shorter. The branch ending in the visible break has the same problem with column "4".

I want to keep the switch and its intent, so I'll guard each assignment. Each index past the first in the default branch gets a bounds check. Columns "4" and "5" also get a dtFile.Columns.Contains check. Writing to dr["1"] stays unguarded, since the split probably always yields at least one element. A case that still needs a look is an empty line where "1" would be blank. Checking "2" and "3" with Contains may also be worth it, but I'll leave them as they are for now.

The comment above the default branch needs updating to say "up to five fields that have a column". Tests should cover one-field and two-field lines, a six-field line that keeps only five, and a table without columns "4" or "5" receiving four-field or longer lines.